The Library Administration editor has no test showing that the Properties command on a selected library works end to end. It should open the simplified properties dialog, which is the default handling, with a title naming the library and its vendor, and with its controls laid out from resources rather than stacked at the origin. Entering a namespace and pressing OK should then show that namespace in the library tree. Without such a test, a regression in dialog layout or in applying the namespace would go unnoticed.

The existing tests in this fixture build a library file, install it into a repository through the scripting driver in Part018_ScriptDriverLibMan, and drive the editor. None of them covers editor.Properties() on a tree node. Properties shows a modal SimplePropertiesDialog, so a test cannot simply call it and then look at the form. The call blocks until the dialog closes.

My plan is to hook Application.Idle before calling Properties. The handler finds the first visible SimplePropertiesDialog among Application.OpenForms and records its Text. It reads _namespaceTextBox and _okButton through the Field reflection helper and asserts that the text box has a positive Top and that the OK button sits below the text box's Bottom. This catches a dialog whose resource layout failed to load. The handler then types "MyNs" and clicks OK. A guard on stTitle keeps the handler from acting twice, and the handler is unhooked in a finally block so it cannot leak into other tests. Setup runs a script that inserts a repository named 'Part083', installs the library, and adds it to the Application's library manager. After that I open "Library Administration" and select node 0 of _libraryTree.

The test should pin down the exact title "Properties - MyLib (ACME)". The vendor probably comes from CreateLibrary's metadata, so I should check that. It should also check that "MyNs" appears in Texts(tree.Model), which proves OK pushed the namespace back into the tree. If the dialog never appears, stTitle stays null and the title assertion fails rather than hanging, assuming Properties returns.